The view XML reader reads every Guid, string and bool attribute through the shared static XmlAttributeParser. That leaves the reader with no single place of its own where it can decide how those values are interpreted or how a bad value is reported. Any adjustment today means editing each call site, or changing the shared parser for every other reader too. These reads should go through the view reader itself, so their handling can be tuned for views alone. Existing view files must load exactly as they do now.

Right now the view reader checks for an attribute with XmlAttributeParser.HasAttribute and then reads it with a static XmlAttributeParser method. ReadGuidAttribute handles the view id, the parent table id, the view group field, the column's field and the column group id. ReadAttribute handles the name, the view group value and each entry in the value lists. ReadBoolAttribute handles IsDeleted, GroupByFirst, SortAscending and ShowOnReport. The last-saved timestamp goes through ReadUtcDateAttribute. Because every read is a direct static call, the reader has no hook of its own between the raw attribute text and the value it assigns.

That hook is what I'm after. I want Guid, string and bool reads to go through this, so the view reader owns the policy. I'm deliberately not changing XmlAttributeParser itself, because other readers probably use it as well, and a change there would spread beyond views. I'm also not wrapping each call site in its own try/catch or conversion. That would scatter the same logic across the attribute block, the column loop and the value-list helper.

The scope stays narrow. HasAttribute remains static, since an existence check has no interpretation to customise. ReadUtcDateAttribute also stays static for the LastSaved timestamp. Dates are a separate concern, and I'd rather not touch them in this step. The instance methods need to exist on this class or a base it inherits from, and I still need to check which. At first they should behave exactly like the static ones, probably by delegating to them, so existing view files parse identically.

The checks built on these reads have to behave the same afterwards. If an id is present and doesn't match the expected Guid, the reader still throws with the IdAttributeName and ViewElementName message. A parent table id that differs from view.ParentTable.Id still throws. It is only ever a check and never selects a different table. Column field ids are still resolved through this.table.GetTableField. In the value-list helper, an element named b that lacks attribute c still throws, and when the attribute is present its value is added to d. The attributes-only mode still leaves the reader on the start tag, and empty column elements still skip the value-list parsing.

The other side to keep aligned is the writer. It emits SortAscending and ShowOnReport via FormatBool and the column group id via FormatGuid, and it is being moved from PreFilter.LanguageExpressionId to PreFilter.CriterionId and from FilterStoredValues to Values. Whatever the new read path accepts must still accept exactly what those formatters produce. It should also accept values in files written before now. I should also check for any subclass of this reader, or any other caller that relies on the reads being static. The surrounding storage API is being renamed at the same time (GetView to LoadView, UpdateView to SaveView, and so on), but that doesn't affect how attributes are parsed here.

Tests should pin down round-trip behaviour. A view written by the writer, with a name, view group field and value, IsDeleted, GroupByFirst, and columns carrying sort, report and group id plus value lists, should read back with identical properties. Negative cases should cover a mismatched view id, a mismatched parent table id and a value element missing its attribute, each still throwing. Bool parsing should be checked for both true and false as FormatBool writes them. An empty column element should load without value lists, and attributes-only mode should leave the reader positioned where callers expect.